The shared trading model now uses unified names across all exchange connectors, but the Gate.io USDT futures order execution service (its modify path and its time-in-force conversion) still uses the old vocabulary. That covers active order kinds, market type, order types, time-in-force values and a couple of named arguments, so the connector no longer compiles alongside the others. Bring this part of the service onto the unified names so it builds again. Moving regular and conditional orders and mapping post-only and time-in-force to Gate.io's values must behave exactly as before.

The modify path of the Gate.io futures service takes an ActiveOrderKind with a default of Order. It rejects anything other than Order or ConditionalOrder with "Trading.Error.ModifyUnsupported". It then branches. A conditional order, known either from the kind or from the registry keyed by MarketType.FuturesUsdt, goes through ModifyConditionalViaCancelPlace. A regular order gets a price amend via a PUT to the orders path, passing the body as a named json argument. ConvertTimeInForce sends OrderType.PostOnly to "poc" and maps TimeInForce Ioc, Fok and Poc to "ioc", "fok" and "poc", with "gtc" as the fallback.

The shared enums and helper signatures have been renamed so every connector speaks the same language. In this file that means ActiveOrderKind.Order becomes Regular and ConditionalOrder becomes PendingStop. MarketType.FuturesUsdt becomes Futures, which matches what the other half of this partial class now returns from its MarketType property. OrderType.PostOnly becomes LimitMaker, and the TimeInForce members become IOC, FOK and GTX. The HTTP helper's parameter is now jsonBody, and the mapper's ResolveConditional takes contractSize instead of quantoMultiplier. None of this is meant to change behaviour. It is a vocabulary alignment, and the file just has to follow it.

I could keep old-name aliases in the enums to avoid touching this file, but that leaves two spellings for the same concept and invites drift between connectors. Renaming at the call sites is cleaner. The registry key matters most here. Registration, lookup and removal in _registry all have to use the same MarketType value, otherwise IsConditional would miss a conditional order and send it down the amend path. So I change every FuturesUsdt use in this file to Futures together: IsConditional, TryGet inside the ResolveConditional callback, Remove of the old id, Set of the new id, and Set in TryRestoreConditional. The rest of the service, and anything else that writes this registry, probably needs the same check so the keys agree.

On semantics, GTX is the post-only time-in-force, so mapping it to "poc" keeps the old Poc meaning. LimitMaker in place of PostOnly keeps the early return to "poc" regardless of the intent's TimeInForce. The fallback of decoded?.Kind to ConditionalOrder becomes PendingStop, so an order that cannot be decoded is still treated as conditional when it is restored or re-registered. The marker built by GateIoOrderText.Marker from resolvedKind takes the renamed kind. How it renders Regular versus PendingStop still needs a look, since existing order texts on the exchange may carry the old markers. The multiplier stays 1m, because only the kind is read from the decoded result.

Other code also has to follow: the partial's Validate, IsSupportedOrderType and IsConditionalOrderType, the POST call that places orders (which uses the same json argument), and the other connectors' Validate tuple names. Those sit in sibling files. Any tests that call Modify with explicit kinds or set up the registry with FuturesUsdt will need updating too.

Tests should pin a few things. Modify with the default kind performs an amend. Modify with PendingStop, or with a Regular kind whose id the registry marks as conditional under MarketType.Futures, goes through cancel and place, re-registers the new id under Futures and drops the old one. Any other kind returns ModifyUnsupported. ConvertTimeInForce should return "poc" for LimitMaker, and "ioc", "fok", "poc" and "gtc" for IOC, FOK, GTX and the default.